Several test classes each define their own private helper for pressing a key or mouse button for one frame and then releasing it for one. They go by different names, such as Click and Press, and some classes also carry their own helper for counting played sound clips. The copies drift apart in naming and behaviour. The test code should use one shared press helper and one shared sound-count helper from the common test base, so every suite reads and behaves the same way.

In TweenTests, Click() holds "mouse 0", steps one frame, releases it and steps one more frame. PlayerTests has a Press(params string[]) with the same hold, frame, release, frame pattern. LevelObjectTests has a single-key Press plus Plays, which counts Sfx.Played entries by exact clip name. PowerAndNotesTests has a Played that matches by name prefix instead. I'm moving one params-based Press and an exact-match Played into the World base class and deleting the local copies. In TweenTests that means removing Click and calling Press("mouse 0") at each call site. The timing is identical, so the lift assertions (1.5 after one second, 3 after 2.1 seconds) should still hold.

The one subtle case is the prefix match in PowerAndNotesTests. Changing its "SFX/introsoundFX" check to exact matching could break it if the clip carries a suffix. So I inline that StartsWith count at its single call site rather than loosening the shared helper. The shared helper keeps the stricter exact-name meaning that the LevelObjectTests checks already rely on. Adding System.Linq to World is needed for Count. The existing tests are the check here: they should pass unchanged, and any new suite should use the base helpers rather than define its own.